The data-contract classes in the MembershipPlus namespace initialize their int fields with redundant casts such as `(int) 0` and `(int) 15`. These casts do nothing and make the generated-looking field declarations noisier than they need to be, which also trips analyzers and style checks. Clean up the int field initializers in these result, set, page-block and page classes so they read as plain literals, with no change in behavior or serialized shape.

Right now fields like _opStatus and _relatedOpStatus in CommunicationTypeUpdateResult, _pageSize and _pageBlockSize in the set class, _blockCount in EventCalendarPageBlock and _index in EventCalendarPage are initialized with an explicit (int) cast on an integer literal. An integer literal like 0, 15 or 10 already has type int, so the cast is pure noise. Dropping it leaves the default values exactly as they are: 0 for status fields, block count and index, 15 for page size, 10 for page block size. Nothing about the DataMember properties, serialization or public surface changes.

I'm deliberately leaving the (long) 0 initializers alone, for example _entityCount, _totalEntities and _totalPages. Those casts are also redundant in effect, since 0 converts implicitly to long, but I'm keeping this cleanup narrow to the int case. Removing them too, or writing 0L, is a reasonable follow-up if consistency is wanted. The same pattern probably repeats in other entity classes in this file beyond the ones I'm touching, so it's worth a look for stragglers. No test change is strictly needed. If anything, a serialization round-trip asserting that a freshly constructed set and page still report PageSize 15, PageBlockSize 10 and zero status/index values would confirm the defaults are unchanged.